On the register counting screens, tapping the coin + and − buttons can put totals like 0.30000000000000004 into the end-of-day total box instead of a clean 0.30. Because the box is read back as the base for the next tap, the stray digits stay and can grow as more coins are counted. It also disagrees with the quarter total worked out elsewhere on the same form, which already comes out exact. Cash counts must show exact cents on every screen. Any mix of coin taps, including undoing a tap, should give the exact sum.

Today each counting form keeps a public double field, TotalCashInHand. The + and − handlers reload it from txtEndOfDay on every press, using Convert.ToDouble, with a special case for the text "\r\n". They then add or subtract the coin value as a double literal: 0.25, 0.10 or 0.1, 0.05, 0.01. They write the result back with ToString. The − path only subtracts when TotalCashInHand > 0 and CurrCounter > 0, and only lowers the count when it is above zero.

The cause is plain binary floating point. A dime or a penny has no exact double value, so sums such as three dimes land just off the cent. Double's ToString then shows the extra digits in the box. The box is the real store, because the field is rewritten from it on every press. So the bad digits are parsed back in and carried forward. A further quarter loop in this file already works in decimal and says outright that it avoids the rounding the double-based handlers build up. That leaves two totals on one form that can disagree.

I want to move the field and all its arithmetic to decimal. That means reading the box with Convert.ToDecimal and giving every coin step an m suffix. The suffix is required: C# will not implicitly turn a double literal into a decimal, so any step I miss fails to compile instead of slipping through quietly. I could round only on display, or count everything in whole cents. Rounding hides the symptom but leaves two number systems on one form. Integer cents would mean rebuilding how the box is parsed and formatted. Decimal is the smallest change, and it matches the path the file already trusts. The comment above that quarter loop should stop calling the + and − handlers double-based.

The same pattern is repeated on several other forms, such as StartOfDay and the front-page-linked screens. Each has its own double TotalCashInHand, Convert.ToDouble reload and double coin steps, so they all change together. The StartOfDay summary that says "double arithmetic" has to say decimal. Because the field is public and its type changes, anything elsewhere that reads or assigns it as a double still needs a look. An implicit double assignment will now fail to build.

Edge cases stay as they are. The designer starts the box as "\r\n0", which does not match the "\r\n" check. Decimal parsing, like double parsing, accepts leading white space, so that text still becomes 0. An empty box still throws and still lands in the handler's catch. Parsing still follows the current culture, as before. One visible difference is that decimal keeps scale, so a single dime shows as "0.10", not "0.1". That reads better for money. The > 0 guard also behaves more predictably once there is no tiny leftover from binary rounding.

Tests should pin down a few exact results starting from a zero box: three dime presses give 0.30, ten penny presses give 0.10, and a mix of every coin gives the exact cent sum. A + followed by a − on the same coin must bring the box back to exactly its starting text. A − with the count at 0 must change neither the count nor the total. The quarter-loop total should equal what repeated + presses on the quarter button produce. I would run the same checks on each form that holds this field.